When the SIP response-time probe runs continuously over TCP and the peer answers later than the configured response timeout, the probe fails that round, as it should. But the late answer then stays on the connection, so the next round reads a stale response instead of its own. The monitor then reports misleading results after a single slow reply. Once a timed-out answer has been given up on, the next probe should get a fresh answer and report the peer as up again. A test should cover this case.

The test helper StartSipTcp accepts exactly one TCP client and reads one request, which is a block of lines ending at an empty line. It writes a single OPTIONS answer and then stops the listener. That is enough for a one-shot probe. It cannot reproduce the failing case: a first answer that arrives after the timeout, followed by further rounds. The probe side is being fixed so that its catch block closes tcpClient, which makes the next round open a new connection. So the fake peer has to keep accepting connections and must not stop after the first one.

I'll turn StartSipTcp into an accept loop, handling each client on its own task. Each connection loops over requests until an empty read, so a kept-alive connection still works. I'll add an optional firstAnswerDelayMilliseconds that applies only to the first answer on the first accepted connection. Later connections and later requests on the same connection answer at once, because both the accept loop's delay and the per-connection answerDelay are reset to zero. The request-reading loop moves into a small ReadRequest helper so that it can run repeatedly. Keeping the default at 0 leaves existing callers untouched. The sleep happens in the per-connection task, so a delayed peer never blocks the accept loop. The listener is never stopped now, which is acceptable for a test process.

The new test uses a 1000 ms delay against a 300 ms timeout with continuous probing over three rounds. It should check that the first two metric values are 1 and then 0 (failure, then success), and that the third metric is the response-time metric. That pins down recovery after a late response.